The workflow start routine copies a single-use local, tmpPath, into wfStartPath just before calling dispatch(). The indirection adds noise and hides the fact that the start path is always 2. We want it simplified without changing behaviour, matching similar cleanups across the kernel.

Right now the method declares tmpPath = 2 next to the other locals. It never changes it, and reads it once, in the branch that sets wkdesc, to set wfStartPath before dispatch(). Everything else in the try block, the deleteWorkflow call, prepareArgvXml, the setAttr calls and reading $WFFLOWID after dispatch, does not use it. The local is redundant, and it makes a reader wonder whether the path can vary. I will assign 2 to wfStartPath directly and drop the declaration. A named constant would be an option, but no nearby code suggests one, so I keep the literal.

There are no edge cases, since the value and the order of the assignment relative to dispatch() stay the same. Nothing else in this file needs to change for this. A regression check should confirm that starting a workflow still reaches dispatch with wfStartPath equal to 2 and still returns the $WFFLOWID value.